The helper class in WellaRex.UpgradeVersion that sends custom event reports is called TorlaVexNewHelp. That name says nothing about what the class does, and "New" will mean nothing once the class is no longer new. Its job is event reporting, which includes sending custom reports such as "pdf_compress" from the compression cases in the view model. I want the class named for that job, and every call site updated to match. Behaviour must stay exactly the same: each compression selection should still send the same custom report string as it does now.

The class in WellaRex.UpgradeVersion is currently TorlaVexNewHelp, and its static SendCustomReport method is called in several places. In this view model's function-type switch, each compression case calls it. The cases are PdfCompress, WordCompress, PptCompress and FileWordPptCompress. Each one first sets UserAccountHelper.PurchaseSource, then reports completion rate and usage count through EventBuiredReport.SendToZenveTor, and then calls TorlaVexNewHelp.SendCustomReport with a fixed string. The strings are "pdf_compress", "word_compress", "ppt_compress" and "wordPpt_compress". The summary on the class's first member says it sends the event with an empty parameter set and swallows every exception. So it is a reporting utility, and the name "NewHelp" hides that. I'm renaming it to TorlaVexEventReport.

This should be a plain rename, not a wrapper. I could keep TorlaVexNewHelp as an alias that forwards to a new class. That would leave two names for the same thing, and the old name is the problem I'm fixing. Every caller I know of is inside the project, so changing the class declaration and each reference is enough. Inside the class there is also a self-call in an else branch that calls SendCustomReport with eventName before it checks window. That call has to be renamed too. The method name, its arguments and the event strings all stay as they are.

There may be more references than the ones in this view model and in the class itself. It still needs a look for any other file that mentions TorlaVexNewHelp, including XAML or reflection-based lookups by name. If one is missed, the build will fail, or a string lookup will quietly break. No real test is needed beyond a clean compile. A check that the four compression cases still send the same event strings would catch a typo made while editing.